The stage hub's automated play-through stops short. After clearing a counterpart stage and returning from the result screen, the test only waits for the stage list. It never checks that finishing the chapter brings up the next-chapter unlock screen, or that the player can go back and see the second stage. The chapter star chests (one that can be claimed, one not yet earned) and the riddle screen with its open and locked levels are not exercised at all. Regressions in these screens would go unnoticed. The end-to-end tests should cover these flows.

Right now the existing test clicks the return button on CounterpartResultUI, waits for "Stages/Stage(Clone)/Select", and then asserts that the second stage's name reads "1-2". That wait no longer matches what the game does. Returning from the result now seems to open StageUnlockUI announcing the next chapter, "第2章 第二章". The flow has to wait for that screen's Name, assert the chapter title, close it, and then press "StageUI2/Root/Left" to page back to the first chapter. The pager probably animates, so I add a one-second wait before reading the "1-2" name. I also assert that the Select label reads "挑战", so the stage list is really interactive and not just present.

The chests and riddles fit better in a separate fact than in a longer version of this one. Keeping them in their own test keeps the failure messages focused. It also avoids depending on progress left over from the counterpart clear.

The new test enters through StageBtn and then FuBen. It waits for Chest1 and asserts its Light text is "可领取". Claiming it should open AwardTipUI showing 200 金币. Chest2 has not been earned, so it should open RewardDetailUI with "集齐6星可领取" and a 300 item. Then the test closes StageUI2, opens Riddle, and checks the first riddle's name and description. It also checks that the first level template under Levels1 shows "未开启".

The main edge case is the session's starting data. Chest1 has to be claimable from a fresh session, while Chest2 has to stay unearned. Whatever save or fixture GameSession.Play uses probably needs a look to confirm it gives that state.

The hierarchy paths ("BackGroud" included) have to match the real prefabs exactly. The other flows may need supporting changes elsewhere, such as the unlock screen appearing after a chapter clear. Those still need checking.